When an MC01 module scan hits an error on one COM port but later ports finish normally, the scan still ends up reported as Successful. The error gets hidden. A scan that saw any port error and was not cancelled should end in the Error state, so users can see that something went wrong.

Right now each port's exception is caught. The catch records ex.Message in scanningState.ErrorMessage, sets State to EScanState.Error, and moves on to the next port. Progress is updated in the loop, and after the loop State is set to EScanState.Successful with no condition. So any earlier Error is overwritten, and the comment in the catch block even says so. The caller sees Successful together with a leftover ErrorMessage, which is contradictory. The smallest fix is to keep Error at the end if it was already set and use Successful only otherwise. I won't stop the loop on the first error, because the scan is meant to keep trying the other ports.

ErrorMessage still keeps only the last message, and I won't change that. I do need to update the catch comment so it says the scan ends in Error. I should also check how cancellation sets State, so this final assignment doesn't clobber a cancelled state. I'm not sure that path even reaches this line, so it needs a look. Tests should cover a scan with one failing port and later good ports, which must end in Error, and a scan with no failures, which must end in Successful.